The broker client factory code is untidy. The body of GetClient is indented one level deeper than the rest of the class, and GetHttpBinding builds its binding through a temporary variable and a blank line it does not need. Tidy both so the file reads consistently. Behaviour should stay the same.

GetClient builds a ChannelFactory<IBroker> from GetBinding() and GetEndpoint(). It sets the username and password on the factory's credentials, creates the channel, and hooks the channel's Closed event so the factory is closed along with it. The logic is fine. Only the indentation is off: the statements sit eight spaces deeper than the method braces. I am re-indenting them and leaving the statements and their order alone. The Closed handler still has to close the factory. GetHttpBinding assigns a fresh BasicHttpBinding to a local and then returns it. Returning the new BasicHttpBinding directly is equivalent.

This belongs with the wider cleanup of the same namespace, where fully qualified System.ServiceModel and CalriLin names and unused usings are being dropped. It is a formatting-only change, so there are no new edge cases. A test only needs to confirm that GetClient still hands back a usable IBroker carrying the configured credentials, and that GetHttpBinding still returns a default BasicHttpBinding.